The check-in helper that asks what to do with checked-out documents and then opens the tag dialog still uses the old names for the uncheckout choices, the tag dialog and the tag-update modes. The rest of the client now uses the new vocabulary: Skip, DiscardChanges and SetTags for the uncheckout choice, UpdateDocumentTags for the dialog, and NewFiles or CheckingIn for the update mode. Until the helper matches, the client will not build. The remembered "apply to all" choice and the tag dialog's title and button text must keep working as they do now.

Right now the helper records the user's "apply to all" answer in ActionToAll. The skip callback stores ActionOnUncheckout.KeepCheckout. The UndoCheckout callback stores UndoCheckout and sets discardChanges. The tag prompt stores TagSetAbort for "set tags" and UndoCheckout for the other choice. Later the helper compares ActionToAll with TagSetAbort to decide between two ways of opening Dialog.UpdateTags. One is the batch form, which passes AllDocuments, ApplyToFilesNumber and a visible apply-to-all option. The other is the single form. Both forms pick OverwriteAll for a first check-in and ProvideNewValue otherwise. These member names are probably gone from the enums now, because neighbouring code already uses the new set: the dialog control switches on UpdateDocument and CheckingIn, and the overwrite helper uses ActionOnOverwrite.None.

The fix is to map each old name to its new one, keeping the meaning the same. KeepCheckout becomes Skip, UndoCheckout becomes DiscardChanges, TagSetAbort becomes SetTags, Dialog.UpdateTags becomes Dialog.UpdateDocumentTags, OverwriteAll becomes NewFiles, and ProvideNewValue becomes CheckingIn. I considered adding aliases in the enums to keep the old names alive. I am not doing that, because it leaves two names for the same value and the dialog code has already moved to the new ones. The callback property named UndoCheckout on the parameters object is a separate thing from the enum member. I leave it alone and change only the value it assigns.

The main risk is that the value assigned and the value compared drift apart. The SetTags assignment in the tag prompt has to match the SetTags comparison that opens the batch dialog. Otherwise "apply to all" would quietly fall back to the per-document form. Both callbacks that used to store UndoCheckout now store DiscardChanges, so they still agree with each other. The mode passed to the dialog also matters beyond naming. The dialog control's save-button switch has a CheckingIn case, so the non-first check-in path gets that branch. I should check what the dialog does with NewFiles, since it probably falls into a default branch. I also need to look at any other callers of ActionToAll or ClearAppliedToAll that still compare against the old members.

A test should cover three things. First, choosing "set tags" with apply-to-all opens UpdateDocumentTags with DisplayApplyToAll set to true and AllDocuments filtered to documents whose tags were not already updated. Second, choosing to undo the checkout with apply-to-all stores DiscardChanges. Third, firstCheckIn selects NewFiles, and a normal check-in selects CheckingIn.